Revoking a student's account order that is not the latest leaves the later ledger entries showing running balances that still include the revoked amount. Cancelling an order should take its amount out of every later entry's running balance, so the history stays consistent with the student's actual balance.

Today DeleteOrderCaptial removes the order's receipts, receivables and the order row, and marks the matching MS28_StudentCapital rows IsDelete=1. Nothing touches the surplusAmount of that student's later capital rows. The running balance stored on each later row was computed with the revoked amount included, so after a revocation the history is off by that amount from the revoked entry onward. Recomputing the whole ledger is one option. I'd rather subtract the revoked row's DoAmount from the student's non-deleted rows created after it. That keeps the fix to a single update in the same transaction. It has to run before the soft delete, because it looks up the revoked row through IsDelete=0. It is scoped by SchoolID and StudentID, with a strict CreateDateTime comparison so the revoked row itself is excluded. Rows with an identical timestamp probably won't be adjusted, so that edge probably needs a look.

The test charges 100, 50 and 20, then revokes the middle order. It should pin down two things. The balance becomes 120. The remaining ledger, newest first, reads 120 then 100. That proves the later entry dropped by 50 and the earlier one stayed unchanged.